When nothing in the tree is selected yet, pressing Previous in the find bar finds nothing, even though Next in the same state starts at the first match. Previous with no selection should wrap to the last match, the way Last does, so backward searching works from a fresh tree.

The start index comes from nodes.IndexOf(FindTreeView.SelectedNode) + step. With no selection, IndexOf returns -1. For Next that gives 0, which happens to work. For Previous it gives -2, so the loop's i >= 0 guard fails at once and no match is reported. The simplest fix is to send the "backward with no selection" case down the same path as btnLast, so it starts at nodes.Count - 1. I would rather not special-case -1 in the arithmetic, because folding it into the existing btnLast condition keeps one expression and says what I mean. Since && binds tighter than ||, the condition reads as btnLast, or step < 0 with a null SelectedNode. An empty node list still gives a start of -1, so the loop is skipped.

The test should pin down that Previous on an untouched tree with "200" lands on the last match in tree order, "Hits of 2003". That check goes before the First/Next/Previous/Last walk, which then goes on as before.